Three stream-management problems need fixing. First, when an existing stream's URL changes, the stream is updated but not restarted if it isn't running. For audio streams it also loses the audio-analysis tagging, so detection silently stops. Second, cleaning up stray VLC processes doesn't work reliably when the configured VLC path is relative or differs in case, so orphaned VLC instances stay around. Third, the "stream just stopped" transition is never detected, so stop handling never runs. Streams should restart after a URL change, audio analysis should continue, leftover VLC processes should be killed, and stop events should fire.

When a stream's URL differs, the code sets `sm.Stream.StreamUrl` and calls `UpdateAsync`, and that is all. A manager that is neither running nor starting stays idle. Audio streams don't get `TagAnalyseAudiodetection`, so the analysis path that depends on that tag probably skips them. So in that branch, for `MediaStreamType.Audio` streams, I add the tag if it's missing; then, for any stream, I start the manager when `!IsRunning && !IsStarting`. The starting check matters because it keeps a second start from racing one already in progress.

In `KillVlc`, the filter compares `MainModule?.FileName` exactly with `VlcPath`. `MainModule.FileName` is an absolute path. `VlcPath` can be relative to the application, because it's resolved through `PathTools.GetFullPathFromApplication` elsewhere. Either mismatch means nothing ever matches. I resolve the full path once and compare with `StringComparison.OrdinalIgnoreCase`. I also move the comparison inside the try: reading `MainModule` on a process we can't access throws, and that currently aborts the LINQ filter before any kill happens.

The stopped-transition check reads `streamManager.IsRunning` and `previous.Item1.IsRunning`. As the existing comment says, for a known stream these are the same object, so the condition only holds if the value flips between two reads a moment apart. That almost never happens. Comparing against `_currentStreams` can't help, because it holds the same reference. Instead I keep a per-stream `_lastRunningStates` dictionary. I read `IsRunning` once into `isRunningNow`, and under `CurrentStreamsSyncLock` I fetch the old value and store the new one. An unknown stream defaults to not running, so the first pass can't report a stop. I still require `previous != null`. Entries for removed streams stay in the dictionary; that is probably harmless but worth a look. A test should cover three things: a running-then-stopped pass sets `stopping` exactly once, a URL change on an idle audio stream tags it and starts it, and a relative VLC path with different casing still matches.